The chart-building code in the monitoring web site's pages is cluttered. Colour values sit in throwaway local variables that are used once, and the chart width is passed through a conversion to int even though the value is already an int. This makes the two chart setup routines noisier than they need to be and harder to compare. I want them tidied so they read plainly, with the charts looking and sizing exactly as they do today.

Both chart routines build `StackedColumnChart` objects. Each one creates a semi-transparent colour with `Color.FromArgb(50, ...)` and stores it in a local (`grad`, `grad2`) only to assign it to `Fill.Color` on the next line. Later, each routine sets `ChartControl2.Width` from `Convert.ToInt32(815*i)`, where `i` is already an `int` computed as `ds.Tables[0].Rows.Count/20 + 1`. Multiplying two ints yields an int, so the conversion does nothing. The temporaries add names that carry no meaning, and `grad` is misleading because the fill is a flat colour, not a gradient.

I'll assign each `Color.FromArgb(...)` result straight to `Fill.Color` and assign `815*i` straight to `Width`. The width expression already type-checks, because the old code assigned the int returned by `Convert.ToInt32`. Dropping the wrapper therefore changes neither the type nor the value. Overflow isn't a new concern: the int multiplication happens in both forms, and row counts won't get near that range anyway. The alpha of 50, the yellow and red choices, the `MaxColumnWidth` of 15, the legend text and the shadow settings all stay as they are. I'm touching only these two spots in each routine and not restructuring the duplicated setup code, to keep the cleanup easy to review.

There's no behaviour to test in the new sense. A check could render both charts for data sets of different sizes, for example 0, 19, 20 and 45 rows, and confirm the widths are still multiples of 815 following the same row-count formula. It should also confirm the fill colours are unchanged.